The PV generator info panel (UserPVGeneratorInfo, updateInfos) needs the roof's wiring to say whether it has an inverter with occupied terminals, and how many modules per string fit under the inverter's maximum input voltage. Today the wiring cannot answer either, so the panel cannot show these values.

The wiring class already has the inverter (Wechselrichter) and counts its modules with getModuleAnzahl, but nothing combines them. The panel decides between the full display and the mostly zeroed one, and it needs a per-tracker module limit. The roof's wiring can also be the empty fallback from DachInfo.verschaltungsInfo, which has no inverter and an empty terminal list. So the check has to be true only when an inverter is present and the module count is greater than zero. I am deriving both answers from data the class already holds rather than storing new state.

For the module limit, I take the floor of the inverter's UdcMax_V divided by the module's open-circuit voltage p_Uoc_V. Rounding down keeps the string from going over the limit. I return 0 when there is no inverter or when p_Uoc_V is zero or negative, which also avoids dividing by zero. The tracker argument is accepted but not used yet, because the limit comes from a single inverter-wide UdcMax_V; per-tracker limits would probably need more inverter data. Tests should cover the floor rounding, the zero result without an inverter or with a non-positive voltage, and the check returning false for the empty fallback wiring.